The track-building code in Manager carries explicit float casts that do nothing, such as (float)p and (float)trackLenght next to float operands. The same kind of noise appears elsewhere: redundant "as GameObject" and "as Transform" after Instantiate, and a cast around trackWidth-2 in the junk placement. They make the arithmetic harder to read and draw redundant-cast warnings. Please tidy these expressions so they read plainly. Every computed value must stay exactly the same, including track mesh heights, texture tiling, the finish banner position and junk placement.

In the track loop, BuildMesh receives ypos + (float)p for both the Track and TrackNaopako meshes. Their mainTextureScale uses currTilingY[tl] * (((float)trackLenght * trackStretch) / 1024f), and the finish banner z is (float)trackLenght * trackStretch - 11.0f. Each cast sits beside an operand that is already float: ypos, trackStretch, or the 1024f and 11.0f literals. C# promotes the int side on its own, so the casts change no result. I still need to confirm that ypos and trackStretch really are floats and not ints. If trackStretch were an int, dropping the cast on trackLenght would turn the product into integer math and could overflow before the division.

For the junk pool, Random.Range(-1f, (float)(trackWidth-2)) already resolves to the float overload because its first argument is -1f. Without the cast, trackWidth-2 is computed as an int and then widened, which gives the same value. The "as" casts after Instantiate are redundant when the generic Instantiate<T> overloads return T, which this Unity version probably provides. That also assumes fw is typed as GameObject in ExtraLife and ExtraJump. I need to check the field type, because if fw is declared as Object the code stops compiling. I'm leaving 0.015f * (p + 1) alone, since p + 1 is computed as an int and then widened, the same as today.

This is a readability change with no intended behavior change. A test should pin the existing examples from the comments: trackLenght 1000 with trackStretch 2 puts the banner at z 1989, trackLenght 2048 with stretch 1.5 gives a tiling factor of currTilingY[tl] * 3, and pack 3 with p = 2 gives a mesh height of ypos + 2. It should also check that junk x positions stay within -1 to trackWidth-2.